The code that builds the dropdown options for the content usage view model is hard to read. Every line spells out full namespaces such as System.Web.Mvc.SelectList and System.Web.UI.WebControls.ListItem, so the page, block, media and language option lines become long and noisy. I want them shortened to the plain type names so the intent of each line is clear at a glance. What each list contains, its display text and its posted values must stay exactly the same.

Right now the view model builder fills PageContentTypeOptions, BlockContentTypeOptions and MediaTypeOptions by wrapping each available type's Name in a ListItem and passing the sequence to a SelectList. LanguageOptions projects _languageBranchRepository.ListEnabled() into ListItems whose text is the name followed by the LanguageID in square brackets, and whose value is that LanguageID. All of these use fully qualified type names. The file already imports System.Web.Mvc, so the SelectList qualification is not needed. ListItem only needs a using for System.Web.UI.WebControls.

My plan is to add that using and drop the prefixes. I prefer this to a type alias for ListItem, because a plain using matches how the rest of the imports are written. It also keeps the existing comments about ListItem(name) and ToString accurate. The behaviour must not change. The same constructors are called with the same arguments, so the posted value is still the type name the analyzer loads by, and the language value is still the ID compared against each usage row's trimmed branch.

The risk is name ambiguity. System.Web.UI.WebControls and System.Web.Mvc are now both imported, and that namespace holds many common type names. I still need to check the rest of the file for any unqualified type that both namespaces define, which would now fail to compile. SelectList itself should resolve only to the MVC type, but I'll confirm that when I build. No test logic changes. A test could pin down that each option list's text and value for a sample type and language stay as they were.